When this navigation screen is built during application start-up, the Cadence install directory, Allegro and Allegro Viewer paths stored in the INI settings overwrite whatever the managed parameters already hold. At start-up those existing values should be kept. The INI values should apply only when the screen is opened at other times.

Right now the constructor, after setting up the navigation icons, copies IniParameters.Path.CadenceInstallDir, Allegro and AllegroViewer into m_ManageParams whenever the INI value is non-empty. It does this however the screen was reached. During start-up, m_ManageParams probably already holds values that should win, such as freshly resolved paths, and the INI copy replaces them. The code already has bStartApp to tell the start-up case apart, so the simplest fix is to add a not-bStartApp check to each of the three non-empty tests. I'd rather do that than restructure where the INI values are loaded, which could affect other callers.

Edge cases: when bStartApp is false the behaviour stays as it is now, and empty INI entries are still skipped either way. I still need to check where bStartApp is set and that each caller passes it correctly. A test should build the screen with bStartApp true and non-empty INI paths and confirm m_ManageParams keeps its prior values. With bStartApp false, the INI values should still be copied in.